The gauge screen's alarm settings button does nothing when pressed. It should open the alarm settings for the loop the gauge shows, the same way the alarm summary does for a row. Operators need to reach alarm limits straight from the gauge they are watching.

The button cmdAlarmSettings is on frmGauge, but no handler is wired to its Click, so pressing it has no effect. The alarm summary already opens Frmalarm for a row's loop, and I want to follow that same sequence here. I create a new Frmalarm and parent it to MainForm, keeping it hidden while I set it up. I give it the gauge's m_UnitNumber and m_LoopNumber and set PreviousScreenLabel to RM.Rs("GAUGE") so the return label names this screen. Then I show it, make it CurrentForm, and call MainForm.ChangeScreenDisp with RM.Rs("ALMS").

Copying that pattern is better than a modal dialog because it keeps the MDI screen switching and the screen title consistent with every other route into the alarm screen. Still to check: whether "GAUGE" exists as a resource key, and whether Frmalarm reads UnitNumber and LoopNumber on load or on show. A test should open the alarm screen from a gauge and confirm it shows that gauge's unit and loop, with the display title set to the alarms label.